After an undo or redo in a logic sheet, the elements on the sheet lose their connections to each other. The editor can also report the wrong position for the active sheet, so the view may jump back to the first sheet. Undo and redo should return a fully usable sheet at the right position.

Undo and redo hand RestoreLogicData a copy of the project, and it simply assigns that copy to logicData. The copy does not carry the links between elements, so every sheet comes back with its chain broken. I will rebuild the links the same way they are built when a file is read. That means calling ConnectChain(new Point(0, 0), false) on each list that GetVarDrawObjLists(true, null) returns. I still need to check that this walks every sheet and that the loader uses the same arguments. Rebuilding is simpler and less fragile than trying to deep-copy the links.

GetLogicPos finds the active sheet by reference with logicList.IndexOf. After a restore, the view model's objList is probably no longer the instance held in the new list. IndexOf then returns -1, and Math.Max turns that into 0. Reading objList.nPos avoids the reference lookup, provided nPos is kept current, which needs a look.

A test should undo and redo a sheet edit, then check that the elements are connected again and that the position is unchanged.